The Create Annotation Style component in Grasshopper shows its inputs (a name, a list of components and the plan-view blocks) and a Style output, but it never makes a style, so nothing comes out. Its Components input also has to be filled, even though no component kind belongs to an annotation style. I want the component to write a user annotation style of the given name into the active document, replacing any existing style of that name rather than adding duplicates, and to return it. An empty component list should be accepted.

Today the component only registers parameters: a Name, a Components list described as "(none)", a block parameter that defaults to the module's default block, and a Style output. Nothing turns those inputs into a document object, so the output stays empty. The Components input is also not optional, so leaving it unwired probably makes the component complain about missing input, even though an annotation style has no component kinds.

I'll mark input 1 optional and write a SolveInstance in the same form as the section style and guide style creators. It reads the name and the block list and stops if either is missing. It reads the components without requiring any. It gets the user annotation style table through vadbGetUserAnnotationStyleTableId and looks up an entry with that name. If there is none, it adds a "VaDbUserAnnotationStyle". I reuse an existing entry instead of always adding a new one, because Grasshopper solves again on every input change, and a fresh entry each time would fill the table with near-copies. Because the entry is reused, I erase its old children and clear the collection before adding components, so stale components don't build up. I then set "PlanBlocks" from the block ids. I wrap the entry in a GhVaUserAnnotationStyle, call AddComponents, and report an error if that fails. Otherwise I output the style.

One weak spot: if AddComponents fails, the old children are already erased and the blocks already set, so the style is left partly rebuilt. The Select call needs System.Linq in scope, and I still need to check that the file's usings provide it. A test should pin down that solving twice with the same name leaves one table entry, that the old components are erased and replaced, that an empty component list still yields a style, and that PlanBlocks holds the ids of the given blocks, including the default block.